When saving a contact collapses the side panel to zero width, the user cannot open it again. Choosing a dictionary from the menu afterwards (for example, contact kinds) should show the panel at full width, and under Mono it currently loops until the stack overflows. Reopening the panel needs to work normally.

The test KontaktRodzajeZeSlownikaIOdmowy already opens the kinds dictionary from the save prompt in panZasobnik. It then checks that added or deleted kinds reach the window's combos. What it doesn't cover is that saving the contact collapses the panel to zero width, and that widening it again can make Mono recurse until the stack overflows. The child form goes into the panel with AutoScroll, a width taken from zasobnik, and DockStyle.Fill. My guess is that the recursion comes from layout ping-ponging between the docked child and the panel's new size. I plan to set the form's WindowState to Maximized before docking, so it fills the panel as a maximized child and does not negotiate its own size.

I'll extend the test to pin this down. After saving, it asserts that panZasobnik's width is 0. It then invokes menuSlownikiGrupyKontaktów_Click and asserts that the dictionary form is visible with a width greater than 0. The comment above the test should also say that the collapsed panel opens again.